The SubletTests class summary labels its content with internal tracking references: "Job 18", "Issue 24" and "Issue 29". These numbers mean nothing to someone reading the tests. The summary should describe only the behaviour under test, so it stays readable and doesn't depend on an outside numbering scheme.

The summary on SubletTests opens with "Job 18, sublets:". Later it splits its sentences with "Issue 24:" and "Issue 29:" before the parts on parts issued from storeroom PTS and on an asset's open direct charge being its own. These labels are tracking references. They tell a reader nothing about sublets or direct charges, and they age badly once the numbering changes or is forgotten. The same kind of label is being cleared from the other test summaries and inline comments, such as the work order and fuel tests, so this file should follow suit.

I keep every behavioural statement word for word. That covers saving, reading back, posting as sublet cost, deletion with history, refusal of the duplicate repair, vendor and delivered date, and the direct-charge cases. I only drop the labels and start the sentences with a capital letter. Rewording the descriptions themselves could blur what the tests pin down, so I leave them alone. No test code changes. It is worth a quick search of this file's comments for any other "Issue" or "Job" tags.